The receive handlers for COM4 and Ethernet in FormMain depend on a `DataStore` alias into `ITC81DB_0H.Tools` and on several UI and configuration namespaces they never use. The project's shared definitions are being reorganized, so this file should no longer need those. The handlers also pick their branch using mode names such as `Step5` or `Step16`, which say nothing about the device being answered. The handlers should build against the project's shared device-mode definitions and read as device names. Every mode must keep exactly its current number, so that saved settings and the protocol behaviour stay the same.

Right now the COM4 receive handler and the Ethernet receive handler both branch on a mode number: `SystemConfig1.SerialCOM4Mode` for COM4 and `SystemConfig2.EthernetCommMode` for Ethernet. They compare it against `DataStore.SerialCommunicationModeStep.StepN` or `DataStore.EthernetCommunicationModeStep.StepN`, and `DataStore` is an alias for `ITC81DB_0H.Tools.DataStore`. The ACK test compares the first received byte against `DataStore.AsciiValue.Ack`. The file also imports UserControls, RuntimeConfiguration, SystemConfiguration, PLCConfiguration and Tools, and none of those appear to be used in these handlers. Only `DialogForms` and `SmartX` stay.

The problem is coupling plus naming. The step names only encode numbers. A reader has to look up the screens to learn that 5 is the ACK-driven ENQ/room-change/weight exchange, 10 is the Platform frame, 15 is OPT2 and 16 is the M22 Modbus TCP reply. The project-level `ExternalSerial` enum in the `ITC81DB_0H` namespace names these modes and covers both the COM ports and Ethernet. I want both handlers to switch on that enum.

I map the old steps to the new members like this:
- Step4 becomes `ExternalSerialMalsa8520` (4).
- Step5 becomes `ExternalSerialShinkoHighmetic` (5).
- Step10 becomes `ESTA` (10).
- Step15 becomes `OPT2` (15).
- Step16 becomes `Modbus` (16).

The old step names strongly suggest the same numbers, but I still need to confirm that each `StepN` in the old Tools enums really equals N. If any differs, a stored mode value would silently land in the wrong branch. Some member names do not obviously match the devices their comments describe, which is unclear, but I keep the numbers as they are and don't rename further here. The Ethernet switch uses the same `ExternalSerial` members as the serial one. That is intended, because the new enum's documentation covers `EthernetCommMode` too.

For ACK I use the literal 0x06 instead of keeping a reference to `AsciiValue`. That way this file needs nothing from the Tools `DataStore` at all. The alternative is to keep the alias just for one byte, which would leave the dependency I am trying to drop. 0x06 is the ASCII ACK code, so behaviour is unchanged. The existing comments already explain that anything other than ACK, including an empty frame, resends the current step's frame. The guards stay in place:
- the null or zero-length check before `chValue[0]` on COM4;
- `arrbyRead.Length == 0` on Ethernet;
- `Length > 6` before indexes 3 and 6 in the Platform branch;
- `Length >= 2` before the Modbus transaction id is echoed.

The rest has to be checked before building. Other partial parts of FormMain, and any code here I haven't re-read, may still use `DataStore` without a qualifier and may have relied on the removed alias or usings. Once the alias is gone, an unqualified `DataStore` resolves to whatever lives in `ITC81DB_0H`. The new screens use `DataStore.MainDisplayStore` and `DataStore.LanguageID` that way, so I need to make sure no remaining reference here expects a Tools-only member. The COM1 and COM3 handlers probably need the same treatment.

A test should pin down a few things. Each stored mode value 4, 5, 10, 15 and 16 must reach the same branch as before, on both COM4 and Ethernet. Modes 4 and 5 must skip the text decoding of the received bytes. In mode 5, a first byte of 0x06 must advance the step. Any other byte, an empty read or a null buffer must resend the current step's frame. The Platform, OPT2 and Modbus paths must still reject frames that are too short, without indexing past the end.